The test helpers build their own small world: a hand-made main camera with a UICamera and a bare finger object. The game never runs that way. The example program boots the real game (its manager, main scene and cameras) and drives taps, clicks and drags with its own input code. The tests use a second copy of that input code, and the two can drift apart. I want tests to start the game the way the example does, enter levels the way the game does, and use the same input as the example. Tests should also be able to run the example as a separate process, to check behaviour across a program restart.

Today `Play.NewLevel` calls `EngineHost.Reset` on a temp folder. It then builds a "Main Camera" with Camera and UICamera, tagged MainCamera, at z = -10 with an orthographic size of 5.4. It adds a root-level "Finger" with an `EgoFinger` whose layerMask is -1, and returns an empty "LevelObject". `Tap`, `Click` and `Drag` each write `Input.mousePosition` and the mouse button themselves and step frames. `Click` searches the UICameras for one whose culling mask holds the object's layer and aims at the transform position. So the tests check puzzle logic inside a world the real game never creates, and with input that differs in small ways from what `Host` does for the example.

I'll have the tests boot the game once per test process, through the same `Host.Boot` the example uses. The game's statics live as long as the program does, so a second boot in the same process would collide with the first. A static flag guards against that. The data folder gets the process id in its name and is deleted before the boot, so parallel or earlier runs can't leak saved state into the tests. `NewLevel` then closes all open windows with `GUIControl.CloseAllWindow(false)` and calls `EgoManager.Current.GotoLevel(level)`. It steps frames until `CurrentLevel` matches the requested level, with a cap of 300 iterations so that a level that never loads does not hang the run. The level's engine scene is empty here, so the helper still returns a fresh "LevelObject" for the test to fill. The finger becomes a child of that root, so it probably goes away with the level's objects and does not pile up across tests. The level defaults to "E1", and callers can name another.

The input helpers turn into thin forwarders to `Host`. For that to work, `Host` needs a `Click(GameObject)` that is separate from its name-lookup click, and `Host.Drag` needs a frame count whose default is `DragFrames`. `Play.Drag` takes its default from that constant too. `DragWorld` keeps its default of 8. There are consequences. `Host.Click` aims at the collider's bounds centre, not the transform position. `Host.Drag` also steps one frame at the start point before it presses. Drag-and-drop objects keep their offset from the point where the finger pressed, so drags land a little differently than before. The B5A row test is rebuilt with the pieces blue, red, red and a slide to the left. The position assertions in the Scene2 tests move to Unity's `Vector3 ==` tolerance through a small `At` helper, because float paths through the host no longer give bit-exact results. One slider step becomes an explicit world drag.

The real main camera also has to take NGUI events. `MainScene` will add a UICamera to it, with `eventReceiverMask` set to the camera's culling mask. That replaces the UICamera the tests used to build by hand.

To test restarts, I'll add a helper that runs `Example.dll` from the test output folder under `dotnet`. It passes the data directory, writes the typed commands to stdin, closes stdin, and reads stdout until the process exits. A test can run it twice on the same data folder and compare the outputs. That is a real second process, so it avoids the once-per-process boot limit. The `[host]` scene-load log line will also print `Time.time`, so the output shows when each scene loads.

The tests should show that a level entered through `GotoLevel` reaches `CurrentLevel`. They should show that taps and clicks on NGUI colliders reach their targets through the real main camera, and that drags give the same solved state as before. They should also show that state saved in one run of the example is still there in the next.